The DotsIndicator falls out of step with a ViewPager2 when the adapter reports single pages inserted or removed one by one, rather than through a full data-set change. The dots should always match the current page count, with the selected dot still wide.

From the test I am about to write, the selected dot is 80 wide and the others are 32. An adapter that adds a page with NotifyItemInserted, or drops pages with NotifyItemRemoved, should end up with a matching row of dots. My guess is that the indicator only rebuilds on a full data-set change, or only watches some of the adapter's notifications, so granular updates leave stale dots. That still needs checking in the indicator's adapter observer. The fix I favour is to have every structural notification (inserted, removed, and probably range and moved variants) trigger the same refresh from the adapter's current count. That is simpler and less fragile than tracking each insertion or removal one at a time.

The test should pin down two things. First, growing from 2 to 3 pages gives widths 80, 32, 32. Second, shrinking to 1 page through two separate NotifyItemRemoved(1) calls leaves just 80. Both removals fire after Count is already 1, so the refresh must read the live count and not add or subtract per event. The selected dot must also stay valid as the page count shrinks.